Several monitoring update handlers in the CC01 namespace catch exceptions into a variable, convert the exception to a string, and then never use that string. Each one leaves a dead local behind and probably raises unused-variable warnings at build time. Please tidy these handlers so the dead code is gone. Their runtime behaviour must not change: a failed update should still be swallowed quietly.

Five handlers follow the same pattern: the connection-pool update that ends with ConnUpdateDel, the JVM memory one calling JvmMemoryInfo, the system memory one calling SystemMemoryInfo, the CPU one feeding lineChart1 and systemCpuUpd, and the thread one calling threadUpdateDel. Each wraps its parsing in a try block and catches Exception ex. The catch body only does `string exm = ex.ToString();`, and nothing ever reads exm. So the catch does no work except build a string, and the compiler probably warns about a local that is assigned but never used.

The smallest fix that keeps behaviour the same is a bare `catch` with an empty body in each place. I could log the exception instead, but that changes behaviour, and it needs a logging path I haven't confirmed exists in this class. That belongs in its own change. A bare catch also traps non-CLS exceptions that `catch (Exception)` would not, but in C# those are wrapped as RuntimeWrappedException by default, so in practice nothing changes. No other code refers to these locals. For testing, feed each handler malformed hash data, for example a missing "jvmTotalMemory" key or text that float.Parse rejects, and confirm it returns without throwing and without calling its UI delegate.